The sale challan form (frmSaleChlnMst) no longer builds. Its partial class files declare the same members more than once; `Code`, for example, is declared in two of them. Each member should be declared once so the project compiles and the form behaves as before.

frmSaleChlnMst is spread across several partial class files, and they overlap. This file declares a set of state fields: the Last* remembered values, nSearchId, the service, table and entity fields, Entry/Code/FromOrd, and aAddLessFormulas. Another file also declares `private string Code`, which is a duplicate-member error. Other files also carry a constructor, a Dispose override and designer control fields that probably have a second copy as well. I'm deleting the redundant copies instead of renaming them, because renaming would split one logical field into two and the handlers would quietly read different state.

Before deleting anything, I need to confirm that every member has exactly one surviving declaration. It must keep the same type. It must keep at least protected access for SaleChlnmstService and the other protected members, in case a derived form uses them. The surviving aAddLessFormulas must keep its `new List<...>` initializer, or GrdAdLs_CellValidated will hit null. The remaining constructor must still call InitializeComponent first, and one Dispose must still dispose `components`. A check should confirm that the project builds, the form opens with its grids wired, and add/less formula validation works.